Tapping the character in this popup sub-page should trigger its reaction, meaning the animation and voice, and should also drive the character-input stream. It should follow the project's current click action name, so that character taps keep working once the input action types are renamed.

Right now this view model listens to _characterInputActionEventTrigger through OnInputActionAsObservable(InputActionType.PointerClick) in two places. One is the CharacterInputAsObservable property, which maps each event to false. The other is the subscription stored in _iDisposableForInputActionEvent, which ignores taps while a character animation is running. The click action is probably being renamed from PointerClick to Click across the input layer. If so, both references here have to follow or the file stops compiling. I'm switching both to InputActionType.Click and leaving the Select(_ => false) mapping and the dispose-then-resubscribe guard exactly as they are.

I could alias the old name inside the enum, but that would leave two names for one gesture. Renaming at each call site keeps things clean. Other subscribers to PointerClick probably need the same rename, so I'll search the project for any that remain. A test should confirm that a Click on the trigger still emits false on CharacterInputAsObservable, and that it still starts the animation only when no animation is already running.